On the DefaultForm settings dialog, nothing responds. Picking a theme from the appearance menu items, switching the FB, NF, TL or form-appearance radio buttons, typing in the numeric-string boxes, and clicking the help label all leave settings and controls as they were. The file also still refers to a total-row text box and to Word-version and help-path values by names that the other DefaultForm partials and FBDefaultForm no longer use, so it is out of step with them. Every control on the form should trigger its intended behaviour again, and the help link should open the correct file.

Every event procedure in this part of DefaultForm has the right signature but no Handles clause. The four Copy*FormatText methods, the FB_Q1 enable and disable pair, the Apply and Restore methods for FB, NF, TL and form appearance, the three Save*NumericString methods and ShowHelpTopic are never attached to any control. Nothing in this file calls them directly, so the form renders but none of these controls acts. I am adding the wiring here instead of using AddHandler in the load routine because FBDefaultForm already uses declarative handling, for example Handles Me.FormClosed. Keeping one style means a reader can see each method's trigger in its signature.

The mapping needs care. The doc comment says the format items are paired out of order: First goes with ItemEleven, Second with ItemTen, Third with ItemTwelve and Fourth with ItemThirteen. Each body already reads the text from its matching item, so each Handles clause has to name that same item, or the copied text will come from a different control than the one clicked. For the radio buttons I match by what each body does. The even-numbered buttons 2, 4, 6, 8 and 10 set the "use defaults" state: FB_Q1 True, FB, NF and TL defaults, and the fixed form appearance. The odd-numbered buttons 1, 3, 5, 7 and 9 clear or restore it. I attach Click, not CheckedChanged, so each handler runs once per user action and not again when load code sets Checked. The numeric-string savers go on TextChanged, as their comment asks, and ShowHelpTopic goes on HelpLabel.Click.

The total-row text box is still called TL_NumericString_textBox in ApplyTlDefaults, RestoreTlSettings and SaveTlNumericString. The other controls on this form use the GetXxxN naming, and the textbox that belongs with GetDropButton5 and 6 is GetTextBox4, so I am switching every reference to that name and attaching SaveTlNumericString to GetTextBox4.TextChanged. The comment on RestoreTlSettings still uses the old name. That is harmless, but I should probably update it as well.

The other partials and FBDefaultForm now read the Word version and help location from StartUpModule.myWordVersion, sProgramDir and myHelpFile, not from LicenseModule. ApplyFormAppearance(sender, e) and ShowHelpTopic have to use the same members, or the palette choice and help path here will disagree with what the load code picks. In ShowHelpTopic the two parts are joined with an empty string. The load code puts a decoded string between them, so I need to confirm that sProgramDir plus myHelpFile really forms a valid path before I rely on it. I am not changing that join in this step.

There is one edge case. Setting Text in the Restore and Apply handlers fires TextChanged on GetTextBox4, 5 and 6 now that those events are wired, so every restore causes an extra Save(). That should be harmless, but it can happen during load as well. Also, the Copy*FormatText methods call a parameterless ApplyFormAppearance(), which is probably the theme chain in another partial and separate from the radio-button overload. I need to check that the two overloads still resolve cleanly. The designer file and any other hookups also need a look, so that no control ends up with the same handler attached twice.

For tests, I want to pin down the following. Clicking ItemEleven puts ItemEleven's text into GetDropButton7, and likewise for the other three items. GetRadioButton2 and GetRadioButton1 set FB_Q1 to True and False. Each defaults button disables its dropdowns and text box and saves its Q1 flag as True. Each restore button re-enables them and hides the decimal dropdown when the format is SetString. Typing into GetTextBox4, 5 or 6 persists NumericString_TL, _NF or _FB. The help label opens the help file built from the StartUpModule values.